The Visual Studio 17 Intellisense session logger writes its component attribute and its Lifetime parameters with long, partly qualified names, Platform.VisualStudio.SinceVs10.TextControl.VsTextControlComponent and Lifetimes.Lifetime. This is noisy and inconsistent with the neighbouring VS17 intellisense code, which is being cleaned up in the same way. The file should use the short names and behave exactly as before.

VsIntellisenseSessionStackLoggerSinceVs17 is marked with the VsTextControlComponent attribute using ContainerAsyncAnyThreadSafe instantiation. Its constructor and its ForEachSession override spell the lifetime type as Lifetimes.Lifetime. The fully written names make the file harder to read, and the IntelliCode frontend class is getting the same tidy-up. So I shorten the attribute to VsTextControlComponent and the type to Lifetime, leaving the instantiation mode, constructor parameters, base call and override logic untouched.

The short names only resolve if the file imports the right namespaces. That probably means a using for the SinceVs10 TextControl namespace and one for the Lifetimes namespace, so I need to check the usings at the top of the file. I also need to confirm that nothing else named Lifetime or VsTextControlComponent is in scope, or the compiler will complain about an ambiguity or quietly bind to the wrong type. The override has to keep matching the ForEachSession signature in VsIntellisenseSessionStackLoggerSinceVs16. Behaviour should not change, so a clean build and the existing component registration are enough; no new test is needed.